In The Chairman's card controller, the response that makes villains regain HP when a card is destroyed keeps its coroutines in variables named coroutine1 and addMessage. The name addMessage is misleading: it holds The Operative's HP gain, not a message, and coroutine1 says nothing about its purpose. Anyone reading or changing this response can easily misread what runs when. Rename these locals so each name says what the coroutine does. Gameplay behaviour must stay exactly the same.

GainHPResponse builds a message and a GainHP coroutine for TheChairmanCharacterCard. If TheOperativeCharacterCard is not flipped, there are two cases. When the Chairman is not in play with game text, the first coroutine is retargeted to The Operative. Otherwise a second GainHP on The Operative is stored in addMessage. Then, in either the Unity-coroutine branch or the ExhaustCoroutine branch, it runs the message coroutine, then coroutine1, then addMessage if it is not null. The logic is right, but addMessage looks like a second message step, which it is not. That is the only problem.

I'll rename coroutine1 to gainHPCoroutine, since it is the main heal and can target either character, and addMessage to operativeGainHPCoroutine, since it only ever heals The Operative. I considered pulling the two branches into one helper or building a list of coroutines, but that changes structure in a method whose only flaw is naming, and the Unity/exhaust split seems to be the pattern the file already uses. A pure rename keeps the risk near zero. Both locals are used in the declarations, the retargeting and else branches, and both execution branches, so every one of those uses must change together. They are method-local, so nothing outside the method depends on the names.

Behaviour must not change. The message text, the 3 HP amounts, the order (message, then the main heal, then The Operative's heal) and the null check stay the same. A regression test should still cover three cases: the Chairman alone healing when The Operative is flipped, The Operative alone healing when the Chairman is out of play, and both healing 3 HP with the combined message.